Several local variables in the Rootbound summon code have names that don't match what they hold. In the follow-distance patch, the TearboundTrollOwnership lookup is called `brother`, and the RootboundGjallOwnership lookup is called `gjallwarden`. Names like these mislead readers and make the owner checks harder to audit. Rename them to match their component types, with no change in behaviour.

The Prefix in RootboundAbominationFollowDistancePatch fetches a chain of ownership components from __instance. It returns false as soon as any of them says HoldAtFollowDistance(go). Most of the locals match their type, such as companion, moder, spiritCaller and morgen. Two do not. The TearboundTrollOwnership one is `brother` and the RootboundGjallOwnership one is `gjallwarden`. Neither name says what component it holds, so a reader scanning the chain has to look at the type on the right-hand side to know which owner is being checked. I'll rename them `troll` and `gjall`. That keeps them short and follows the pattern of the neighbouring locals.

This is purely a rename. The order of the checks, the null guards and the early-return conditions stay exactly as they are. The same cleanup applies to similar leftovers in the scroll registration, projectile and warband files, and those get renamed alongside this one. There is no behaviour to test. A successful build plus the existing follow-distance behaviour staying unchanged is enough to confirm it.